Throughout the chart bindings, every place that hands a managed wrapper to native code first casts it explicitly to `Il2CppObjectBase`. This happens in property setters, field write-barrier setters, method arguments, and even `this`. The casts add noise and draw redundant-cast warnings. They also make these call sites look different from neighbouring ones that already pass the value directly, such as `Il2CppObjectBaseToPtr(this)` in `MiniatureEquals`. I want the casts gone across the affected files so the bindings read consistently. The native pointers passed, including a zero pointer for null, must stay exactly as they are today.

Today each setter in this series class takes the incoming value, wraps it in `(Il2CppObjectBase)value`, and passes it to `IL2CPP.Il2CppObjectBaseToPtr`. That covers `GeometryFill` and `GeometryStroke`, the `_geometryFill` and `_geometryStroke` field setters, and the nested type's `chart` field setter. The result goes either into a one-slot `stackalloc` argument block for `il2cpp_runtime_invoke` or into `il2cpp_gc_wbarrier_set_field`. The `series` argument of `MiniatureEquals` and the `chart` argument of `SoftDeleteOrDispose` get the same treatment. Right next to these, `this` is already passed to `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` with no cast at all, so the file mixes two styles for the same operation.

The cast is where the noise comes from. For the code to keep compiling without it, the argument types probably convert implicitly to the helper's parameter type. That means the wrapper types for `IPaint`, `IChartSeries`, `IChartView` and the rest are probably native-backed wrapper classes rooted in `Il2CppObjectBase`, which makes the explicit cast an upcast that does nothing at run time. That fits the other files. `AnimatableContainer` casts `this`, which is plainly already that type, and `ChartSeries` casts a `Padding` value the same way.

I am removing the casts rather than, say, swapping every call to the `NotNull` variant. The behaviour has to stay put. These setters are meant to accept null: a null value becomes a zero pointer and clears the native reference. Switching helpers would turn that into an exception. Leaving the call to `Il2CppObjectBaseToPtr` untouched and dropping only the cast keeps null handling and the pointer result identical. I also considered an intermediate local of the base type, but that only moves the noise.

One thing to check is the helper's actual parameter type. If it is `Il2CppObjectBase`, removing an upcast changes nothing. If it accepts something broader, a non-wrapper object could now reach it where the cast used to throw. So I still need to look at its signature before relying on "identical behaviour". Comments near these calls are also worth a look. The one in `SoftDeleteOrDispose` and the one in the axis separator's label setter both describe the cast as the thing requiring a native-backed wrapper. Without the cast, that wording is out of date and may need rephrasing around the parameter type instead.

The same edit has to be applied wherever the pattern appears, not just here. That includes the axis separator helper's `Label`, `Separator` and `Tick` setters and their backing-field setters, the `AnimatableContainer` constructor and getters, the `ChartSeries` setters and method arguments, and the other files that carry the same idiom. The write-barrier path must stay a barrier write and not become a raw pointer store. Only the argument expression changes.

A test should pin down that nothing observable moves. Setting `GeometryFill` or `GeometryStroke` to a wrapper should still store that wrapper's native pointer, readable back through the getter. Setting either to null should still clear the native field rather than throw. `MiniatureEquals` and `SoftDeleteOrDispose` should still forward their argument's pointer. The project should also build cleanly with the casts gone, which confirms the implicit conversions exist at every site.